Looking up relations on a scale breaks when its stored values use a different .NET type than the input of the same kind. For example, Integer values stored as int and queried with a long either match nothing or crash, because any non-matching value is treated as an interval. Such values should be compared by their logical kind, so equal or in-range values return their relations. Also, scales holding short values or string intervals cannot be XML-serialized. All value types the scale can create should save and load.

The relation lookup walks `m_ScaleValues` once the logical type of `T` (via `ConvertNetType`) matches `this.ValueType`. Each value is checked with `val is SingleScaleValue<T>`. Anything else falls into an `else//interval` branch that does `val as IntervalScaleValue<T>` and reads `isv.ValueFrom`. The existing comment says this outright: a scale of Integer values stored as int does not match when `T` is long, and the cast yields null. So a stored `SingleScaleValue<int>` lands in the interval branch, the cast produces null, and dereferencing it fails. The integer-specific branch further down, which uses `IntervalScaleValue<long>`, has the same shape.

The cause is that the code ties the match to the exact CLR type, while the scale itself reasons in logical kinds. I want the exact-type paths to stay as they are, since they are fast and already correct. So the bare `else` becomes `else if (val is IntervalScaleValue<T>)` (and `<long>` in the integer branch). After that, a third branch handles every other stored type. I considered converting every stored value to `T` up front. That would mean touching how values are created and stored, and it would make the lookup depend on which type happened to be used at creation time. A fallback comparison only at lookup time is narrower.

For that fallback I write a private `MatchValue(ScaleValue, object)`. It takes the single generic argument of the value's runtime type and compares its `ConvertNetType` kind with the kind of the input's runtime type. If the kinds differ, or the type is not a one-argument generic, it returns false rather than guessing. For a `SingleScaleValue<>` it reads `Value` by reflection and passes it to `EqualValues`. Otherwise it reads `ValueFrom` and `ValueTo` and calls `ValueInsideInterval`. I still need to check that `EqualValues` and `ValueInsideInterval` really compare boxed values of different numeric types, such as an int against a long, and do not fall back to reference or same-type equality. If they don't, the fallback will silently return false. Reflection is acceptable here because it only runs for values whose type is not an exact match.

There are some edge cases to watch. `hodnota.GetType()` throws if the input is null, which is possible for strings in the generic branch, so that path needs a look. A non-generic `ScaleValue` subclass, if one exists, simply gets false. Matches found through the fallback add their relations the same way the other branches do.

Separately, the class's `XmlInclude` list omits `IntervalScaleValue<string>`, `SingleScaleValue<short>` and `IntervalScaleValue<short>`, even though `CreateNewScaleValue` can produce them. So serializing such a scale fails. I add those three attributes and trim the summary comment that documented the gap. I also rewrite the lookup comments so they describe the new behaviour rather than the null cast.

Tests should cover several cases. An Integer scale with `SingleScaleValue<int>` and `IntervalScaleValue<int>` entries, queried with a long, should return the relations for an equal value and an in-range value and nothing for out-of-range values, without throwing. Values of a different kind should never match. Exact-type scales should give the same results as before. Scales containing short single values, short intervals and string intervals should survive an XML serialize/deserialize round trip with their values intact.